The Ascetic skill effects refer to a base-attack skill type and a physical damage type by names that no longer match the shared skill-type and damage-type definitions. Base attacks are now tagged NormalAttack everywhere. As a result this file probably fails to build. Even if it built, the Rapid Hits bonus and the accuracy check could miss base attacks. Both should recognise base attacks again, and the Ascetic physical hits should use the current physical damage type.

In this file, base attacks are identified by comparing `skill.SkillType` with `SkillType.BaseAttackSkill`, and damage is built with `DamageType.PhysicalDamage`. The shared `SkillType` enum names base attacks `NormalAttack` and has no `BaseAttackSkill` member. The other battle code is moving its own checks to `NormalAttack`, including ones that used `None` or `BaseAttack`. `DamageType` has probably had the same kind of cleanup to `Physical`, though I still need to check that enum. So the fix is a rename of each reference, with no change to the logic. I could instead add the old names back as aliases. That would keep two names for one concept, which is the inconsistency this work is removing, so I won't.

Behaviour has to stay the same once the names match. The Rapid Hits multiplier is 1.15 for normal attacks only. It stacks by product with Dark Erosion's 1.25 on Dark damage, giving 1.4375. The accuracy helper returns 0 for any type other than active skill or normal attack. Normal attacks pass that first check but still get 0, because both accuracy bonuses need `ActiveSkill`. Tests should check four things: Rapid Hits scales a `NormalAttack` by 1.15 and leaves an `ActiveSkill` unchanged; both buffs together give 1.4375; accuracy 200 with both stances gives 70 for an active skill and 0 for a normal attack; and the damage descriptor carries the physical type. I also need to search for any other `BaseAttackSkill` or `PhysicalDamage` references.